The test fixtures can build the vendor's price list, but not the break list that users load into a specification. That leaves the loading path untested: reading articles, texts and counts from the "ControlBreakWB" sheet, and recognising header rows by their colour. I need a way to generate such a workbook from a few rows, including header rows with a coloured count cell, so the quantity tests can cover it.

The static Files class builds workbooks the way the add-in reads them. It currently uses HSSF for the price list, which it zips under the vendor's "Прайс-лист от …" name, and it has a Set helper that writes a value into a lettered column and returns the ICell. The break list is a different file: an .xlsx with a sheet named "ControlBreakWB". Its columns are article in A, text in B and count in C, and a header row is marked by the fill of the count cell. So I use XSSFWorkbook for it instead of reusing the HSSF path. Each row is passed as a loose object array of row number, article, text, count and an optional colour. This keeps call sites as compact as the Row helper in the new quantity tests.

A null article means no value is written to A, which suits header rows. Rows with fewer than five elements get no fill. For the fill, the int is unpacked low byte first into the XSSFColor RGB array. That probably matches Excel's Interior.Color encoding, where red is the low byte, so the Product and Configuration constants the tests already use can be passed straight through. Each coloured row gets its own style with a solid foreground pattern. A test should check that loading this file puts the articles, counts and header colours into the specification in the expected rows.